The parts of a menu item's or document's Tag string are addressed through the TextPart enum, but the same slot is spelled differently from place to place. The command or data part is called DefaultCommandTag in the bookmark and line-drawing code, FIRST_SET in the arrange menu and TagValue in the online menu. The cursor and tooltip parts also follow their own naming styles. Readers can't tell whether these are the same slot or different ones. Each part should have one consistent name used everywhere, and no menu, bookmark or cursor behaviour should change.

This file handles several kinds of context-menu items through tag strings. The text-object cursor setup writes "1003" and "TextObject.CUR" into the menu item's Tag. It reads them back into tag and tagName, then copies both into the active document's Tag. If that Tag is null, it starts from string.Empty. The line-drawing click handler compares the command part of the sender's Tag with "horizontal" or "vertical". The bookmark code writes an index into the command part when it builds the fixed and custom set and jump entries. SetBookmark_OnClick and JumptoBookmark_OnClick then read that part back with UInt16.Parse. Everything here goes through GlobalFunctions.SetTextPart and GetTextPart with TextPart.DefaultCommandTag or TextPart.CursorName.

The behaviour is fine. The trouble is the vocabulary. Other menu builders address what is probably the same slot as FIRST_SET or TagValue, and the tooltip part is ToolTipTextpart. The arrange and online menus fill that slot with a MenuCommands value or a number like 5011, just as the bookmarks fill it with an index. So it is probably one data slot with three names. I plan to settle on one naming scheme in the TextPart enum: DATA_TEXT for the data/command slot, CURSORNAME_TEXT for the cursor, and TOOLTIP_TEXT for the tooltip. Every call site then moves to those names.

One option is to keep the old members as aliases, or mark them obsolete, and only add the new names. That would compile, but the confusion the cleanup is meant to remove would stay. I prefer to drop the old spellings. Then any call site I miss fails to compile instead of quietly using a second name. This only works if the enum definition and every remaining caller across the project change at the same time. Several other files use these members and need the same update, so I'll search for each old member name rather than trust a quick scan.

The main risk is the round trip. Each value is written under one member and read back under the same member, sometimes in a different method. The cursor code writes DefaultCommandTag and reads it with Convert.ToInt32. A set entry is written in one builder and parsed in SetBookmark_OnClick. If the writer and reader end up pointing at different slots, Convert.ToInt32 or UInt16.Parse throws, or the direction check matches neither "horizontal" nor "vertical". Because of that, I need to confirm that DATA_TEXT has the same underlying position as the old DefaultCommandTag, FIRST_SET and TagValue. Otherwise tag strings that are saved or built elsewhere would be read from the wrong place. The same check applies to CURSORNAME_TEXT against CursorName.

In the document-tag branch, the existing Tag keeps its other parts and only these two slots are replaced. The new names have to address exactly the same two slots so that nothing else in the document's Tag is overwritten. The null branch still builds from string.Empty and then adds the cursor name, and that stays the same.

Tests should cover a SetTextPart followed by GetTextPart with the new names, and check that the value comes back unchanged for both the data and cursor parts. They should also check that a tag built with the old ordinal layout is read correctly through DATA_TEXT. For bookmarks, a test should check that a fixed entry's tag parses to its index and that a custom index of 10 or more still takes the comment path. For lines, a tag carrying "horizontal" or "vertical" should still pick the matching cursor move.